The sonar sample type reaches its members through several names, and none of them says what it holds. Some are opaque (mwj, mwk, mwo, mwi). Others differ from file to file: msStart and msEnd, EarliestEventTime and LatestEventTime, NumSamples, Pings, ColumnCount, BottomRange. The texture cache and the renderers should all read the same clear names for start time, end time, record count, file name and range bounds. That way the overlap tests and the texture math can be read and checked.

TileCache picks the samples to load by testing mwj <= upper_level && mwk >= lower_level. It repeats that check in the continuation before it raises updated. It sets the u2 texture coordinate to mwo divided by bytesPerPixel, and it passes mwi to FileLocator.lsj when it reads caption data. Nothing in those names says that mwj and mwk are the sample's time bounds, that mwo is its record count, or that mwi is a file name. Each renderer also uses its own aliases for these same members, so one property can go by as many as five names in the codebase. I want one vocabulary on SonarSample: StartTime, EndTime, RecordCount, FileName, MinRange and MaxRange. Every call site will move to it.

The rename should be purely mechanical. The inclusive comparisons in TileCache (<= and >=) stay inclusive. The renderers' strict < and > windows also stay as they are, because that difference is intended: the renderers skip samples that only touch an edge. GetSamples becomes GetPoints so that every caller uses the same accessor. TrackSonarLayer's MaxRangeCmPerPing maps to RecordCount. That one needs a careful look, because it changes the divisor in the depth scaling.

The remaining sample-type definition, and any other readers, have to move to the same names in the same pass. A test should cover three things. First, the set of selected samples at the level bounds is unchanged, including a sample that only touches a bound. Second, the updated event fires only for overlapping samples. Third, u2 still equals the record count divided by bytesPerPixel.